A backup result can only report a single output file path. Some providers, such as a SQL Server run that leaves several .bak files when they are not zipped, produce multiple files. The result should be able to carry every file a backup produced, so callers and reports can list them all.

Right now the SQL Server provider hands result.ZipPath to BackupResult.Ok, and to BackupResult.Warn when cleanup fails, as one path string. The zipped branch really does produce one file. The code below it, though, computes totalSize from bakPaths, a list of several files, and a single-path parameter cannot describe that case honestly. I am changing BackupResult's Ok and Warn factories to take a collection of paths instead of one string. Adding a separate multi-path overload would leave two ways to express the same thing. In the zip branch I pass a one-element collection, [result.ZipPath], so the zip case keeps reporting exactly one file.

Other call sites need the same update. That includes the non-zip path, which should probably pass bakPaths, plus the other providers and anything that reads the old single path property for display or notifications. I still need to check how an empty collection is treated. Tests should pin down three things: a zipped backup reports exactly one path, a multi-file backup reports all its files, and the Warn result carries its paths alongside the warning message.